The economy test suite does not cover storage crates, so regressions in how a newly built crate behaves go unnoticed. The behaviour to protect is this. A freshly built crate accepts no items. Its window warns that nothing is allowed, and a hover icon marks it in the world. Once the player ticks a resource group in the crate's allowed-items window and applies, those resources are accepted, unrelated items such as meals still are not, and the icon goes away. The crate's priority can also be set from its window. We want an end-to-end test that drives this through the UI, the way a player does.

The tests can already play the intro, open the research window and click entities, but nothing builds a structure or checks storage. Building a crate the normal way needs a colonist, which makes the test slow and flaky. I plan to use the debug "Auto Build" toggle so a placed structure is built at once. I also need a cell to build on. My choice is the nearest explored, walkable, empty cell next to the elevator whose eight neighbours are all walkable, so a 1x1 crate never blocks a path. These helpers go in the shared economy helpers rather than in this test, because later jobs will probably build things too. I also add one frame after a world click there, so a window opened by the click has started before the test reads it.

The test itself builds item 2 of build category 8 and finds the EStorageContainer on that cell. It asserts the crate is built and that CInventory.IsItemAllowed("res_steel") is false. It then looks for an IconInventory line under the hover-icons container. After clicking the crate, the inventory section text should read "No items are allowed in here." From there the test opens the filter window through the section's button, toggles the first group header and applies. At that point the filter modal should be gone from the screen.

The assertions check outcomes, not widget state. Steel and coal ore become allowed and "meal_simple" stays disallowed, which shows only the ticked group was enabled and not everything. The hover icon should disappear. Finally, choosing dropdown option 2 should set storage.Priority to EInventoryPriority.HIGH. The UI paths are long, so I keep the section and filter prefixes in constants.